Copying a channel through the admin API ignores the ACL passed to copy: the destination channel is created without it, so callers who supply permissions (for example, an extra subscriber entry) find the copy missing them. The copy should carry the supplied ACL.

The channel copy operation takes an acl in both constructors but never keeps it. When the destination is finally created, it goes through toRealm.getSession().createChannel(newAttr, currentEid), a plain client-session call with no ACL, so whatever the caller passed is simply dropped. I'll store the acl in a readonly field, myACL, in both constructors. Then I'll create the destination through the realm node's own createChannel overload, which takes the attributes, the starting EID and the ACL, and take its myClientChannel. That keeps the existing behaviour that the destination starts at the first received ID. The queue copy has the same gap and should be switched to toRealm.createQueue(p_attr, acl).myClientQueue.

A null acl is still a legal argument. I probably need to check that the realm-node overload accepts null and falls back to default permissions, as the old path did. The test should copy with the source's ACLs plus an added entry such as "copier@somehost". It should then assert that the target's ACL contains that entry, and that the event count, last EID and final 100% progress are unchanged.